In the i3 digID plugin, a capture that times out leaves its error behind, so the next capture fails even with a finger on the platen. An error raised while the device initializes is also ignored, and live mode starts anyway. Each capture should report only its own errors, and a failed initialization should fail the call.

StartNextCapture clears CapturedImage but not CaptureError. When a capture times out, the cancel that ends it can raise an error event that lands in CaptureError after the timeout has already been reported. The next capture then picks up that stale error and fails. Clearing CaptureError at the start of each capture keeps errors scoped to that capture. I prefer this to clearing it where the timeout is thrown, because the cancel's error probably arrives later than that. The init path has a related gap. InitDevice followed by WaitForInitialization goes straight on to live mode without checking whether an Error event fired during initialization. I'll clear CaptureError before InitDevice, since InitializationRunning is already set first for the same reason. After the wait I'll throw CaptureError if it is set, so live mode is never entered.

In the other file, DisconnectDevice has to detach handlers even when the open is pending or has failed, but Close is still called only for a connected device. The LiveScanManager field should be cleared when Initialize throws, so the next use tries again. The test should time out one capture, then put a finger on the platen and check that the next Capture succeeds. It should also check that calling InitDevice twice while an open is pending does not attach handlers twice.